The completed and outstanding work-centre reports go wrong when the program runs under a month-first culture such as en-US. They put their date range into SQL in the local short date form, and the server reads that as day/month, so the wrong operations come back or the query fails. The reports should give the same results under any culture. Outstanding operations with no shop-floor time booked should show zero actual minutes, not an empty value.

Today CompletedOperations and OutstandingOperations build their WHERE clause by putting StartDate.ToShortDateString() and EndDate.Date.AddDays(1).ToShortDateString() into string literals. The server reads those literals as day/month. Under en-GB the order matches, and that is the only reason the existing tests pass: the test constructor forces that culture and says as much. Under en-US, a date like 3/4 means a different day to the server, or no valid day once the day is past 12. The same mistake shows up elsewhere, for example the Due_Date update on sales invoices. So I want one helper that writes yyyyMMdd, which SQL Server reads the same under any date format, and I'll use it at every such site. That is simpler than switching these string-built queries to parameters. The end bound stays exclusive at the day after EndDate.

While in OutstandingOperations, I also notice the actual-minutes subquery returns NULL when no completed shop-floor entries exist. Wrapping the sum in ISNULL(...,0) makes it 0. The new test should switch to en-US, create one done and one open operation on Monday, and check each report returns only its own operation for a Monday-to-Monday range. It should also check that the open one's Actual_Run_Minutes is 0. The constructor comment should just say the program normally runs British, as start.sh does.